The report configuration dialog's view model is out of step with the rest of the application. The manufacturer and injector model, the owner and client stores, the code reader, the string resources, the confirmation and file dialogs, and the report view model have all been reworked, but this view model still uses the old names and calls. It needs to work with the current ones. Users should again be able to load and save the owner, search and save clients (including the duplicate-name check), read injector codes, pick a logo image and open a filled-in report.

This view model still talks to the old surface everywhere. The test plan filter reads Manufacturer.Injector.TestPlan. The owner is saved and loaded through SaveData and LoadDataAsync, and clients through LoadDataAsync and FindClientId. Clients are matched by ItemNumber and CompanyName. Codes come from Coder.GetCode and Codeindexinfo(). Button and title texts come from resource keys like New, Edit, Save, Cancel and ReportConfigurationTitle. The report is fed PlanWithResults, ManufacturerName and a MessagingProvider. None of this matches what the neighbouring types now expose, so the work is to re-point each use at its current counterpart without changing what the dialog does.

Most of it is a one-to-one swap. The injector goes through Manufacturer.SelectedInjector, and its plan is Testplan; the Bridelix-but-not-RS check otherwise stays the same. The stores become SaveOwner, GetOwner, GetClientsAsync and GetClientIdByName, and they take the file provider through SetFileIOProvider before FetchOwnerAsync runs, so that order stays. Client identity moves to Id and Name. The reselect-after-search logic keeps its shape: a saved client is found by Id, an unsaved one by exact Name, and the current selection is kept if nothing matches. The four codes are still read one after another through GetCodeAsync, and the identifier is then taken from the CodeIdentifierString property. The resource keys become dialoglabel_report_configuration, dialogbutton_create_new, dialogbutton_edit_selected, button_save and button_no. The edit-mode Cancel button now reads from button_no, which I should check still gives the right caption.

The confirmation dialog no longer has its DialogResult cast to ConfirmationResult. I read its Result and compare it against ConfirmationDialogResult.Yes, so declining still aborts the save of a duplicate-named new client. The logo picker goes through the view model's own ShowDialog instead of DialogService.ShowOpenFileDialog, matching how the other dialogs here are shown. The DialogResult != true early return stays.

On the report side, the report view model now carries a Corrections list and InjectorManufacturer, so Manufacturer.SelectedInjector.Corrections and Manufacturer.Name go there. The plan goes into ReportItems. The MessagingProvider assignment goes away. The printing view now copies Client, Owner, Manufacturer, graph content, codes and serials into its template, and it reads result.Channels. That suggests those report fields are what matter downstream, though the rest of the print path still needs a look.

The one change that could alter behaviour is the PrintAllTests copy. Today it builds each step and result through copy constructors and then forces IsActive = true. I want to use the Clone() methods the step and result view models now offer. The print step view model's comment says Clone copies the lower bound before the upper one, which hints that Clone handles those bounds. I still need to confirm what Clone does with IsActive, because if inactive steps used to be printed as active, the printed plan could now look different. The point of copying, keeping the dialog's own items untouched, still holds either way.

For tests, I want to pin down four things. The Bridelix non-RS filter still applies through the new injector path. A search still reselects the previous client by Id, or by Name when there is no Id. Saving a new client whose name already exists stops unless the confirmation's Result is Yes. And the report gets corrections, the manufacturer name and a plan that is a copy, not the dialog's own collection, with plan items copied only when PrintAllTests is set.